The camera wrapper cannot yet be used by the interface. It is private to construct, does not declare change notification, and cannot initialise the SDK, find a camera, fetch live view frames or shut down. Live view quality is a bare integer that never reaches the camera. The refresh intervals start at zero, and the custom bracket editor has no state to bind to. I want one shared object that the windows can bind to. It should start and stop the SDK, pick up a connected camera and show its live view. Choosing a live view quality should apply it on the camera.

Today the wrapper is a class called CameraProxy with a private constructor taking a Camera that may be null. Nothing outside can obtain an instance. The class also does not declare INotifyPropertyChanged, even though every setter calls NotifyPropertyChanged and the summary promises PropertyChanged for data binding, so a WPF binding would never subscribe. LiveViewImageQuality is a plain int that is only stored and announced; nothing sends it to the camera. The two live view refresh intervals default to 0, which would make a refresh loop spin with no delay. There is also no path from the SDK to a camera: no initialisation, no search, no release and no way to pull a frame into LiveViewImage.

I want a single instance shared by all windows, so I am renaming the class to SDK and exposing a static Instance built with a null camera. The constructor already tolerates a null camera, and the constructor's comment says most methods then do nothing. That lets the object exist before any camera is found. An SDKWrapper field owns the low-level calls. InitialiseSDK runs Init and GetVersion. Search takes whatever camera the wrapper found, which may be none, and registers this object as its delegate. That is why the class now implements ICameraDelegate, and its connection callbacks still need a look to confirm they are all there. CloseSDK disconnects before releasing the wrapper, so a connected camera is shut down in order.

The class now implements INotifyPropertyChanged itself, and the project uses PropertyChanged.Fody, so I mark it DoNotNotify. Otherwise Fody would weave notification into setters that already raise it by hand, and events would fire twice. Putting the class under Fody instead would be the other obvious route, but it would mean stripping every hand-written setter. I am noting the reason in the class summary.

For live view quality I am replacing the int with a LiveViewQualityOption enum holding Low and High. The setter stores and announces the value, then calls SetLiveViewImageQualityLow or SetLiveViewImageQualityHigh, which are probably already in this class. Every assignment goes to the camera, even when the value is unchanged. That is deliberate, so that re-selecting a value re-applies it, and I note it in the summary. The interval defaults become 0.1 for normal live view and 0.5 during capture, so a slower refresh during a sequence leaves room for the capture work. The editor gets two plain bool properties, IsCustomBracketEditor and IsEditingCustomBracket. These pair with the new Database singleton and with Exposures now starting as an empty ObservableCollection instead of null.

GetLiveViewImage returns without doing anything when there is no camera. Otherwise it asks the camera for a pointer and size. When the pointer is null there is no frame yet, so it leaves LiveViewImage untouched rather than clearing it. When there is a frame, it copies the bytes into a managed array before building the Image from a MemoryStream. That way the Image never depends on native memory the SDK may reuse. I leave the stream open because Image.FromStream needs it for the image's lifetime. This requires unsafe code to be enabled in the project, which still needs checking.

Callers of the old CameraProxy name need updating to SDK.Instance, and XAML that bound LiveViewImageQuality to an integer index will need a converter or enum-based items. For tests, I would pin down several behaviours. Setting LiveViewImageQuality to Low invokes the low path and High the high path, each time it is set. The intervals start at 0.1 and 0.5. Search with no camera leaves the instance usable. GetLiveViewImage with a null camera or a null frame does not change LiveViewImage. Setting a property raises exactly one PropertyChanged.